The simulator's tool-offset monitor parses the values of each tool entry with the machine's current culture. On a PC set to a locale that uses a comma as the decimal separator, offsets such as "1.5" are misread or rejected, while GetToolOffset already reads the same kind of data with the invariant culture. Separately, the reply to an areYouThere probe goes out on the shared writer without being serialized with SendLine, so the two writes can interleave and corrupt the stream. Both should behave the same on every locale and never garble outgoing messages.

At present the monitor branch splits m_toolOffset on '#', skips entries with fewer than 10 space-separated fields, and fills WearCompX through ToolSetZ with Convert.ToDouble using no format provider. That means the current thread culture decides what the decimal separator is. The comment above the loop even admits the mismatch with GetToolOffset, which uses the invariant culture. The text sent by the controller is machine-generated and does not depend on the user's locale. So with a culture such as German, "1.5" is probably read as 15 or fails to parse, and tool data silently changes meaning between installations.

The fix I want is to pass CultureInfo.InvariantCulture to each of the eight conversions. That makes this path consistent with GetToolOffset. I could set the thread culture globally or write a small helper, but the conversions are few and sit side by side, and a global culture change could affect UI formatting elsewhere. An explicit provider per call is the narrowest choice. I still need to check that the file already imports System.Globalization; GetToolOffset uses the invariant culture, so it probably does. The comment has to change too, because it would otherwise describe behaviour that no longer holds.

The second issue is in the receive loop's areYouThere handling. It clears msg.Text and writes the encoded message through this.writer, guarded by gMutex. gMutex exists only for this one write, while SendLine uses writerMutex. Two different locks give no mutual exclusion, so a SendLine on another thread can interleave its characters with the echo. There is a second flaw: if Write throws, gMutex is never released. The right lock is writerMutex, the one that already guards the writer. I keep the existing 100 ms WaitOne with the same break on timeout, so a busy writer still drops the reply rather than stalling the receive loop. I put the release in a finally block so that an exception during Write cannot leave the mutex held and block every later SendLine. Once this is done gMutex has no users, so I delete the field and update the comment about which mutex is taken.

There is a question of reentrancy. Mutex is thread-affine and reentrant. If the receive loop could ever run inside a SendLine on the same thread, waiting would still succeed, so nothing deadlocks. Also, the break on timeout now leaves the switch without touching writerMutex. That is correct, because the mutex was never acquired on that path.

For tests, I would run the tool-offset monitor parsing under a comma-decimal culture such as de-DE. The test feeds a '#'-separated string with dotted decimals and asserts the exact doubles. It also checks that entries with fewer than 10 fields are still skipped. For the writer, I would hold writerMutex from another thread longer than 100 ms and check that the areYouThere reply is skipped and the lock is not left held. I would also make the writer throw and confirm that SendLine can still acquire writerMutex afterwards.